The GUI communication handler spells the communication error enum in its public signatures as `Base.DataTypes.enCommunicationErrors`. This covers return types, locals, and the per-controlbox error dictionaries. Much of the surrounding communication code writes the same enum by its bare name. As namespaces and imports are cleaned up across the project, this partial qualifier is the odd one out and may stop resolving to the intended type. Callers should see one consistently named error enum in these dongle, ID-data, firmware and HS-touch parameter methods. No behaviour should change.

The handler class exposes a set of public overloads that all return the communication error enum, written as `Base.DataTypes.enCommunicationErrors`. These include the ID-data writes, both `formatDongle` overloads, the dongle image read and write, and the HS-touch upload, download, verify and download-and-verify variants. Each one also declares a local `eCommErrorCode` of the same type, usually initialised to 0. The `AllConnectedControlboxList` variants take an optional `ByRef` `Dictionary(Of clsConnectedControlboxInfo, …)` whose values are that enum. The logic in these methods is thin: pause the background thread if needed, take the lock, delegate, and return the code.

The cause is naming, not logic. The prefix `Base.DataTypes.` is a partial qualifier, and it only works because of how the file's imports and enclosing namespaces line up today. Other communication code, such as the tuple results `(enCommunicationErrors, SCommunicationError)` in CommHigh, already uses the bare name. Sibling files are at the same time making their type names unambiguous. `SRelaisAndMosfetAddresses` becomes `CommData.`-qualified and `enParameterStructureType` becomes `ObjectData.`-qualified. A broad `IChangeLogInterface` import is also being dropped in favour of qualified `enChangeLog` members. I want this file to follow the same convention, so the enum is named the way its consumers name it.

One option is to make the name fully qualified everywhere. A second is to add an import alias. The bare name is simpler and matches how the rest of the communication layer already writes it. So in this file I replace every `Base.DataTypes.enCommunicationErrors` with `enCommunicationErrors`. That includes the `WarningDoNotExecute` returns in both `formatDongle` overloads. Parameters like `oCBID As Base.DataTypes.ECBIDData` are outside this cleanup and keep their current spelling. I still need to check that the file's imports (probably `GarroVik.Communication.Wrapper.Base.DataTypes`) bring the enum into scope unambiguously. If a second type with the same simple name is visible, the bare name would fail to compile. Worse, it could bind to the wrong enum.

The `ByRef` dictionaries are the delicate part. For a caller's `Dictionary(Of clsConnectedControlboxInfo, enCommunicationErrors)` to pass `ByRef`, it must be exactly the same generic instantiation. The dictionary is also handed straight through to `writeIDDataAllConnectedControlboxList` and the HS-touch list helpers. If the bare name resolved to a different type than those helpers use, the mismatch would show up at these call sites. That is one more reason to confirm both sides name the same enum. The `= 0` initialisers and the `Optional … = Nothing` defaults keep working, because the underlying type stays an enum.

Other parts of the handler probably still use the qualified form. Since the class is `Partial`, other partial files may do so as well, and they need a look so the spelling is uniform. Call sites outside the class that declare the error dictionaries also need checking, because they must use the same type. Any remaining `Base.DataTypes.enCommunicationErrors` references are worth a search once the edit is done.

Testing is mostly about the build and about keeping behaviour fixed. The solution must compile with no ambiguous-name errors. A caller must be able to pass its own error dictionary `ByRef` to each `AllConnectedControlboxList` method and read back per-box codes. `formatDongle` must still return `WarningDoNotExecute` in three cases:
- when `DongleSupport` is false,
- when `IsMultiDeviceSystemConnected` is true,
- when the first connected box reports `MultiDeviceSupport`.

In each case it returns before the thread is paused. The other methods should return whatever their delegates report, unchanged.